Moving the mouse straight up or down does not tilt the view. Mouse look only reacts once the cursor also moves sideways, so purely vertical looking feels stuck. Vertical mouse movement alone should change the camera pitch, just as horizontal movement alone already turns the view.

In the mouse handling, the look code runs only when `PlayerMouseState.X` differs from `originalMouseState.X`. Both `xDifference` and `yDifference` are computed inside that block, so Y is only applied when X has changed too. A one-pixel vertical nudge is dropped. The fix is to also run the block when Y differs. I am not splitting the yaw and pitch into separate branches. The block already handles both axes with the shared differences, so widening the condition keeps one path and leaves horizontal-only movement working as before. I still need to check where `originalMouseState` is reset or the cursor recentred, so a Y-only move does not keep firing every frame.

For the test, I let the game settle by tapping Escape and waiting until frame 10. Then I record `Camera.XRotation` and set the mouse one pixel below the viewport centre. The run stops as soon as the pitch changes, or at frame 30, so a regression shows up as a failed assert rather than a hang. The test expects the pitch to drop by exactly 0.225 to four decimals, which is three quarters of the 0.3 sensitivity. That pins down both the sign and the scale of the change.